Loading a patient's device prescription is only tested when a legacy prescription record already exists. The case where a patient has no prescription record at all is not checked. It should load cleanly, with no conversion interaction queued, so that patients with no prior prescription are covered.

The existing test resets the host and inserts a legacy CPAP prescription with ID 1. It then calls DeviceRxBO.LoadByPatientID and asserts that Data.InteractionID is 0. From that point it checks that conversion happens only when queued and not pending. Nothing exercises loading before any prescription row exists. That empty path could probably throw, or queue a conversion it shouldn't. The related production handling may live in other files and still needs a look.

I would rather extend this test than write a separate one, because the setup is the same. Right after TestHost.Reset, I construct the DeviceRxBO and load it by patient ID with an empty store. I assert InteractionID is 0, then add the legacy record and load again on the same instance. Reusing the instance also checks that reloading replaces the earlier empty state. The test name should change to cover the "none" case as well. The test should pin down that no interaction is created in either state until a conversion is queued.